The entity maps disagree on what `GetPropertyDateTimeBehavior` returns, and several use names that don't match the `DateTimeBehavior` values used elsewhere. In this map, every column other than LastModifiedDate should report the standard "no conversion" value. That way all maps speak the same vocabulary, the project builds, and date handling is uniform.

In this map, `GetPropertyDateTimeBehavior` returns `DateTimeBehavior.Utc` for LastModifiedDate and `DateTimeBehavior.Ignore` for every other property. Across the maps I find a spread of spellings: Ignore, UTC, StoreAsUtc, UtcSaveAlways, Basic, Unspecified, NotApplicable and others. Several maps, though, already return `None` for the other columns, and no other map shown uses `Utc`. `Ignore` is probably not a real member, or at best a stray alias. The doc comment already says the other columns get no time-zone conversion, and `None` expresses exactly that.

I could add `Ignore` and the other aliases to the enum instead. That would keep every invented name alive and leave readers guessing whether they differ. So I return `None` for all non-LastModifiedDate names and leave the `Utc` branch alone. The same normalisation has to happen in the other entity maps, and I need to check each one that still uses a nonstandard name. A test should pin down that "LastModifiedDate" yields `Utc`, and that any other name, including UserDefined or an unknown string, yields `None`.